Code across the solution refers to status and result values on the two shared enums in the DataExchange Common types that those enums do not define. Examples are Completed, InProgress and SynchronizeStatusSuccess on the status enum, and Connected, OK and ValidateStatusFailed on the result enum. Those references fail to compile, which blocks the build. Both enums must accept every name callers use. The values that already exist must keep their current numbers. "None" and "Undefined" must mean the same thing as Unknown. Both enums must still serialize correctly as data contracts.

Both enums use implicit numbering today, and every member carries [EnumMember]. The status enum ends with Success and then Failed. The result enum ends with AccessDenied and then Warning. Callers elsewhere use many names these enums lack, so that code does not build. I plan to add the missing names to the end of each enum and leave every existing member where it is. Implicit numbering ties each value to its position, so reordering or inserting earlier would change what is sent on the wire and stored.

I will give each new member an explicit number. In the status enum the new values start at 5, and in the result enum they start at 6. Those are the next values after each enum's last current member, so no existing member moves. Explicit numbers also keep the values fixed if someone later sorts or reorders the block. None and Undefined are different. Callers probably use them as "no status yet", so I make them aliases of Unknown instead of new values, and they carry no [EnumMember]. A data contract enum should not list two contract members with the same underlying value, so aliases stay off the contract. I leave the numbers those aliases would have taken as gaps instead of shifting the rest. That gives 14 and 23 in the status enum, and 15 and 22 in the result enum. The other enums in this change follow the same pattern.

Several new names look like synonyms but are separate values on purpose. Fail, Failure and Failed are different, and so are Completed, Done and Finished. In the result enum, OK and Ok are also two distinct members, because C# is case-sensitive. A caller that checks for Failed will not match Failure. I am keeping them separate because I cannot tell which callers mean the same thing. Whether any of them should be merged still needs a look at the call sites. Odd names such as ValidateSucceded and TcpClientConnectException are kept exactly as callers spell them.

Tests should check that each existing member keeps its old numeric value. They should check that None and Undefined equal Unknown. They should check that every new name resolves to its stated number and that no two contract members share a value. A DataContractSerializer round trip of a few new values from each enum would confirm that both enums still serialize.